The recruitment workflow page won't compile because the name `Applicant` can't be resolved to the right type. It also sends users to "../WorkflowExcute/RecruitProcessForm.aspx", a misspelled folder, so the follow-up process form never opens. The page needs to build cleanly and link to the real WorkflowExecute folder.

This page sits in the `HrWebUIV92.WorkflowExecute` namespace. It creates `new Applicant(applicantId)` from `Request["ApplicantId"]`, but none of its using directives clearly bring the intended `Applicant` into scope. The type I want is `Kingdee.ERP.HRMS.BusinessFacade.RCSystem.Applicant`. I'd rather not import all of RCSystem, because that could clash with names from RecruitSystem or HumanSystem, which this file already imports. So I'll add a using alias for just `Applicant`. The sibling page that starts the interview process gets the same alias for the same reason.

The second fix is the redirect string. It points at "WorkflowExcute", a misspelling of the namespace folder, and should be "../WorkflowExecute/RecruitProcessForm.aspx". Several other pages still declare `HrWebUIV92.WorkflowExcute` as their namespace. Whether RecruitProcessForm.aspx really lives under WorkflowExecute on disk still needs a look before I trust the new path. A test should check that the built URL starts with the corrected folder and still carries ProcessInstanceId, ActivityInstanceId and ApplicantId.